The comments above the tests in the employees test class start with references such as "Job 21:", "Job 18:" or "Job 17:". These numbers point to a work list that readers of the code cannot look up, so they add noise and will mislead once that numbering is gone. The test comments should describe only the behaviour each test pins down, and no tracking number should appear in them. The same cleanup is going on in the other test classes, so this file should follow it. No test should change what it checks.

Each commented test in EmployeesTests opens its comment with a job label. Examples are VacationsDueCountTheWorkdaysTakenInEachYearOfService ("Job 21"), VacationEntitlementFollowsTheLawOfTheYearServed ("Job 18"), the import and .xlsx template tests ("Job 17"), the temporary schedule test ("Job 23"), the schedule history test ("Job 14") and the batch vacations test ("Job 16"). After the label, each sentence already states the behaviour on its own, such as the Friday-to-Monday vacation taking two workdays or the 2023 reform doubling the first years. The label adds nothing a reader of the tests can use.

I am removing the label and the colon and capitalising the first word of what is left. Otherwise I keep each sentence word for word, including the wrapped second lines. I could rewrite the comments as XML doc summaries or move the numbers into trait attributes. Either would keep a link to an outside numbering, which is what I want gone, and traits would also change how tests are filtered. The other test classes are getting the same edit, covering both "Job n" and "Issue n" labels. So the plain-sentence form is the one to match.

Some edge cases need care. Several comments run over two lines, and only the first line carries the label, so the continuation lines stay as they are. The .xlsx template comment keeps "11 pt" and the batch comment keeps the Spanish UI name "Edición en grupo", because those describe behaviour and are not tracking references. I should search the whole file for any remaining "Job " or "Issue " prefix so none is missed. A comment like "Job 8, variable schedules:" in the catalog tests shows a label can carry a qualifier. There, the qualifier part should stay as the start of the sentence.

No code, attribute or assertion changes, so test behaviour is the same. The only check is that the suite builds and runs exactly as before, with the same tests discovered under the same names. A new test makes no sense for a comment-only edit. What matters is reviewing the text so that each comment still reads as a complete sentence and still matches what its test asserts.